The pooling code in the Pool component, and in several emitters, obstacles and the plant-contact script, is hard to read. Simple array passes are written as hand-counted while loops, or as for loops that copy the array into a temporary first. Array lengths are cached in throwaway locals like length, length2 and length3, and variables have meaningless names like arr, ii and num. I want these loops and names rewritten in a plain, conventional style so the scripts are easy to maintain. Runtime behaviour must stay exactly the same.

In Start, the Pool component fills three arrays: EUFXs, PlantsTriggerFX and BonusDisplayFX. Each array gets its own while loop with a manual index and a cached length, and each slot gets an instance of the matching Original prefab at transform.position with that prefab's rotation. After the loops, i is reset to 0. CallEUFX, CallOriginalPlantsTriggerFX and CallBonusDisplayFX each advance a round-robin counter (i, f or n). Each wraps to 0 when the counter reaches the array length, and each first copies that length into a local. Nothing is broken. The code is just noisy and unlike idiomatic C#, and the other scripts have the same habits.

I'll turn each while loop into a plain for loop that reads .Length in its condition, and I'll compare the counters straight against .Length. Caching the length gains nothing here, because these loops don't resize the arrays. The instantiation lines and the wrap test (>=) stay as they are, so pool size and cycling order don't change. The same pattern applies in ProjectileLaserEmitter, ProjectileNineEmiter, RingProjectileEmitter and ProjectileEmitterLB. Their loops currently read each slot into a gameObject local and then overwrite it straight away. Indexing Pool[Proj] or ProjectileLBPool[Proj] directly removes that confusing step. In U_Obstacle and U_DoubleObstacle1, the Fx_AMP loops become for loops. The local i in the coroutine still shadows the field, and the existing comment about this.i explains that. In PlantsContact.Dice, arr becomes Colliders and ii becomes PlantRB. I have to rename every use, including the rigidbody captured in the LeanTween onUpdate lambdas.

There is no new logic to test. A check should confirm two things. First, each pool still holds exactly its inspector-set number of instances, each with LifeTime, Speed or Target applied. Second, the Call methods still cycle through every slot and wrap at the end.